FuelPushServiceHandler creates an AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity on every exit-notification scheduling call and on every stop-service call, and never releases it. Each of these calls should free its Java-side reference promptly, so the app does not pile up references over a long session.

There are two places where the handler builds a fresh AndroidJavaClass for "com.velmevo.fuelPushManager.MainActivity". One makes a single static call to "appExit" with timeToNotify, 86400 and four -100 values. The other calls "StopService". Neither disposes the object. AndroidJavaClass wraps a JNI global reference, and leaving it for the garbage collector means the release happens late, at an unknown point, possibly off the main thread. A using block would be the more idiomatic way to fix this, but adding an explicit Dispose() right after the CallStatic keeps the edit small and matches how the surrounding code is written.

One edge case: if CallStatic throws, Dispose() is skipped, so this still leaks on failure. A using block or try/finally would close that gap, and that is worth weighing. The Debug.Log of timeToNotify comes after the dispose and only reads the local, so it is unaffected. Other handlers probably create AndroidJavaClass the same way and still need a look. A device test should confirm that notifications are still scheduled and the service still stops after the reference is released.